The copy-to-folder plugin's settings dialog has several small defects. It attaches to the host window as a child control rather than as an owned dialog. The folder-browser dialog is never cleaned up. The printer website link wrongly prepends "http://" to addresses that already start with "https://". The contact e-mail link builds "mailto: " with a stray space, so the mail client may not recognise it. These should be fixed so the dialog and its links behave reliably.

In the constructor, when the parent window handle is non-zero, the form sets this.Parent to Control.FromHandle of that handle. A top-level Form made a child control that way causes trouble. What I want is for the host window to own the dialog, so I assign Owner instead and cast to Form with "as", which gives null when the handle isn't a Form. The surrounding try/catch stays in place.

The folder browse handler creates a FolderBrowserDialog named fbd and never disposes it. There are two ways out of the method: an early return after the invalid-folder error message, and the normal end after the selected path is copied into tbOutFolder. I add a Dispose call on each path. A using block would be tidier, but explicit calls keep the change small and match the existing structure. I should still check whether anything else can throw between creating fbd and those exits.

For the link handlers, the printer link only checks for "http://", so a secure URL ends up as "http://https://...". I add a second check so either scheme is left alone. The mail link both searches for and prepends "mailto: " with a space. I drop the space in both places and in the comment, so text that already begins with "mailto:" is left as is. A test should confirm that https URLs and plain hosts map correctly, and that bare addresses and already-prefixed addresses both produce a single well-formed "mailto:" target.